In the test suite, several tests build a folder node and store it in the local database, each with its own hand-written copy of the same few lines. The copies have already drifted apart. Tests should register folders one shared way, matching how the program stores a chosen folder, so they stay consistent.

Right now the shared helper that adds a folder builds its node inline. It constructs a FolderNode with the folder's DirectoryInfo name, sets IdUpperFolders to 11, and calls dm_local.AddNewGroupFolderNode with 11. Another test file has a private Folder helper that does the same minus the IdUpperFolders assignment. That same file also repeats the construction inline in several tests, always with a hard-coded display name like "pause" or "elsewhere" in place of the directory name. I want one public static Folder(main, folder) in the shared helpers. AddFolder will call it, the private copy goes away, and the inline blocks in the other file become one-line calls.

AddNewGroupFolderNode already receives 11 as the parent, so dropping the explicit IdUpperFolders assignment probably changes nothing, but I should check that the method sets the field itself. The display name now comes from the directory name, not the hard-coded strings. For "/elsewhere" the DirectoryInfo name is "elsewhere", the same as before. Tests that check counts, such as Folders(main) and stackForNewAddedFiles, should still pass unchanged.